The screen and camera scripts are full of redundant explicit casts, such as (float)0 on literals and (Component)this before transform or GetComponent. They make simple letterbox code hard to read. The scripts should read as plain C# and behave exactly as they do now.

In the camera letterbox code, itsCameraRect gets its y and height, or its x and width, from literals written as (float)0 and (float)1. The full-screen check compares itsBaseRect against a new Rect built from four cast zeros and ones. C# converts an int literal to float implicitly, both on assignment to a float field and as a Rect constructor argument. So each cast is noise and changes nothing. I will drop them and keep every value the same. That holds for the 1 < itsAspectScale branch, the else branch, and the Rect(0, 0, 1, 1) comparison. The width and x arithmetic already works with float operands and does not change.

The same cleanup is worth doing across the related scripts so the style stays consistent. There are float casts on Rect and Vector arguments, (Component)this and (Behaviour) casts on member access, and a redundant (int) on Mathf.RoundToInt. I have to make sure each removal still resolves to the same overload. The cast on the (Vector3) conversion in ScreenManager needs a look before I drop it, because it converts Vector2 to Vector3 and may be load-bearing. A check that camera rects and GUI matrices match before and after, for a wide aspect and a tall aspect, is the useful pin.